The central server's access control configuration page is empty. Its view model holds no fields, so administrators cannot see or change severity colours there. The page should show the severities with their colours, load them from the installation's policies, and save an applied change back to those policies. Reopening the page should then show the saved colour.

Today AccessControlConfigurationViewModel's Load only resets changes and updates state, and its Save does nothing. The page never counts as changed, and the view is a bare DetailPageView. The severity colours already live in the policies, under the bookmark policy's SeverityColors, and there is an existing SeverityPageView with its view model. The plan is to reuse that view and model rather than build a second editor. The view model finds the Policies object among ParentViewModel.Objects, hands SeverityColors to the sub-model, and registers it so change tracking counts edits made there. On save it writes the edited colours back through GetBookmarkPolicy/SetBookmarkPolicy. It adds the policies to the update request only if they are not already in it, because other pages may edit the same policies object. If the severities were not edited, it leaves the policies alone so those pages keep control. If no policies object is present, Load only resets changes and updates state, and Save quietly does nothing. The view sets its sub-view's ViewModel in OnLoad and skips that in design mode.

The test should open the page on the built-in central server and set the "_color" editor to red. It should press "_apply" and assert the result is applied. It should then check that the stored policies have red for Severity.Low, probably the row selected by default. Reopening the page should show red again, which shows that the load path reads the saved value.